The screen-effect fade code casts the integer counter to float before dividing it by the phase lengths, and that cast adds noise without changing anything. I want the grade calculations tidied so they read more simply, with the swell and decay alpha behaving exactly as before.

In the swell and decay branches, fGrade comes from casting iMyCounter to float and dividing it by fFlat or fDecay. The counter for the decay phase is computed by truncating fSwell + fFlat to int, so these lengths are floats. In C#, dividing an int by a float already promotes the int to float. The explicit cast is therefore redundant, and I can drop it from both divisions. Keeping the division and its operands as they are, and only removing the cast, is the smallest edit that leaves the arithmetic unchanged. I still need to confirm that fFlat and fDecay are declared as floats and not ints. If either were an int, removing the cast would quietly turn this into integer division and snap the grade to whole steps.

Nothing else in the branches needs to change. The other edits in the project are probably similar cleanups. A check should pin down the example in the comment. An iLocalCounter of 5 gives an iMyCounter of 1 and a grade of 0.5, so alpha should be 0.35 and the overlay 0.25. A fractional decay grade should also stay fractional.